When a database call fails before the connection object exists, the cleanup in the finally block throws a NullReferenceException. That exception hides the real error and can crash the caller. Cleanup should tolerate a missing connection so the original failure or result comes through.

In four methods, the finally block calls SQLConnection.Close() and SQLConnection.Dispose() with no checks. If SQLConnection is still null when execution reaches finally, cleanup throws a NullReferenceException. That can happen when construction fails or when an exception is raised before assignment. The new exception replaces whatever was in flight, and it also blocks the normal path to return (Result). I haven't confirmed exactly where each method assigns SQLConnection, but a null reference is the only way these two calls can blow up on their own.

The fix is to guard both calls with a null check in each finally block. That keeps the edit local and matches how each method is already written. A using block would be cleaner, but it means restructuring four methods, so I'll leave that for later. Closing a connection that was never opened, or is already closed, should be harmless, so a non-null connection needs no further check. A test should force the connection setup to fail, for example with a bad connection string, and confirm the original exception or error result comes out instead of a NullReferenceException.